Buying "remove ads" does not take effect: after a completed purchase, the game still reports that no ad-removal was bought. The ad-free status has to follow the store's real remove-ads product identifier, so paying players stop seeing adverts.

Right now the in-app status handler sets g.cfg.noAdvertsPurchased from g.inAppManager.isPurchased("removeAds.0"). The store test, though, already expects the failure message "Store: purchase of removeAds not completed", so the product is probably named plain "removeAds" with no suffix. That means the licence lookup for "removeAds.0" can never match a real purchase. The diamond packs are a different case: they do carry versioned IDs such as dia500.0 and dia1000.0, which are resolved through getFirstAvailableOf. Remove-ads looks like a single non-consumable product, so I'll check the plain ID directly rather than sending it through that prefix lookup.

The store test also has to change. It grants the "removeAds.0" licence, and under the new check that licence would not count. It should grant "removeAds" instead, while keeping dia500.0 and dia1000.0 as they are. After that, the test should confirm that noAdvertsPurchased and boughtDiamonds together equal (true, 1500), so both the ad flag and the diamond total stay pinned down.